In the module-drawing code, the array that records which of the four sensor positions in a block are filled is named `s`. The name says nothing about its purpose and makes the loop that blacks out empty positions hard to read. Give it a descriptive name without changing what gets drawn.

Each module block has four positions, and a four-element bool array tracks them. Every slot starts false. In the loop over `module.sensors`, the slot at the current `sensor` index is set true. A later loop from 0 to 3 paints each position that is still false black with `DrawRectangle`. The array is called `s`, which sits right beside `sensor` and `theSensor` and is easy to misread as one of them. The nearby comment already says the locals shadow fields, so that scope is crowded. Renaming it `occupied` makes the check in the black-fill loop read as what it tests.

This is a rename only. I change the declaration, the assignment in the sensor loop and the test in the fill loop, and nothing else. The x/y position arithmetic, the position-to-corner mapping and the drawing calls stay as they are. No test of behaviour is needed beyond confirming that the module drawing renders the same as before, black cells included.